When I drag a window (装潢 category) onto a wall spot where a picture frame (家具 category) hangs, it should not be marked as blocked. Only another wall sticker, such as a second window, should block it. This lets decorations and wall furniture overlap the way players expect.

The test places a picture frame from 家具 and confirms it. It then places a window from 装潢 and drags it onto the frame's position, and expects the window's ProhibitGridLists to stay empty. Next it places a second window near the first, offset by 0.2 up, and expects that window's ProhibitGridLists to be non-empty. The current overlap check probably counts any occupied wall grid as a conflict, whatever kind of prop sits there. So the window is flagged red over the frame, and the fix belongs in the placement or collision logic in the other files, which I still need to read.

I would rather compare whether both props are stickers than keep a list of categories that are allowed to overlap. That keeps the rule symmetric and simple. The second half of the test matters as much as the first: a loosened check must still block sticker-on-sticker overlap. I also need to make sure a partial offset still overlaps grid cells, so the block is real and not a result of the snapping.